When a discount is opened or loaded, the sales list, profiles and summary totals are sometimes computed against the old or empty item list. The items are loaded in the background and may not be ready yet. Sales and the summary should always reflect the discount's current items.

Today, in both branches (copying from Parent, or a discount in the saved state), the item loading goes through RunAsync. It calls GetItems and raises "Items" only in the completion callback. The code then goes straight on to HandleParentsDistInst, LoadSales, FillProfiles and Summary.Recalculate(Items, Parent). Those can run before GetItems has replaced the list. The existing comment admits this race, and it gives stale or zero totals depending on timing.

I'll call GetItems synchronously and then raise PropertyChanged for "Items", so everything after it sees the new list. I'll also reword the comment. I could instead move LoadSales and the recalculation into the RunAsync continuation, but that duplicates them across both branches and still leaves HandleParentsDistInst racing. The cost is that the UI thread blocks while items load, which I accept for correctness. I still need to check that GetItems has no UI-thread or dispatcher assumptions of its own. A test should load a discount and assert that Summary totals match its items straight after the load.